The backing field for the Log event in this native wrapper is named `hd`, which says nothing about what it holds. Anyone reading the lock-free add/remove accessors or the native log callback has to trace the field back to work out that it is the combined LogDelegate invocation list. I want the field to have a descriptive name so the event plumbing reads clearly and is easier to maintain. The event's public surface and its behaviour must not change.

The class exposes a public `Log` event of type LogDelegate. It is backed by a private field currently called `hd`. The add and remove accessors do a compare-and-swap loop. Each pass reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange confirms nothing changed in between. The native-side callback checks that the field is non-null, takes `lock (this)`, and invokes it with the plugin id and buffer marshalled from UTF-16 pointers. The only issue is readability: `hd` is opaque, and it shows up in several places in the concurrency code, where clarity matters most.

I'm renaming it to `logHandler`, which matches the event name and the delegate type. Every reference changes together: the reads and the `ref` arguments in both accessor loops, and the null check and invocation in the callback. The field is private, so nothing outside this class should break. I'll still search the project for reflection or string-based lookups of "hd" to be sure. Because this is strictly a rename, I'm not going to restructure the callback. Copying the delegate into a local before the null check would be a separate behavioural change, and it doesn't belong in this edit.

A test can pin down that behaviour is unchanged. Subscribe two handlers, fire the native callback, and check that both run with the expected pluginId and buffer strings. Then unsubscribe one and check that only the other runs. Finally, check that with no subscribers the callback does not throw.